The device status panel misreports things. On Linux, a device with no admin account yet reads as something like "0 unknown" rather than as a count of zero. On Windows, the firewall row says "present" even when the Cortex Server rule exists but is disabled. The admin account row shows "unknown" whenever no pbkdf2 line is found, instead of saying the account is not set up. Probing the web UI also leaves error responses open. I want each row to report the real state, with "unknown" kept for cases where it truly cannot be read.

The Linux status script runs `sudo -n grep -c pbkdf2 auth.json 2>/dev/null || echo unknown`. The trouble is that grep -c prints "0" and then exits with 1 when nothing matches. The `||` branch fires anyway, so CONFIGURED ends up holding the "0" plus "unknown". I only want "unknown" when grep printed nothing, which happens when sudo -n refuses or the file cannot be read. Piping the result through `grep .` does this. It passes any non-empty line through and succeeds, and it fails only on empty input, so the fallback is tied to missing output rather than to grep's match result.

The Windows side has the same problem. `find /c` also fails when the count is 0, and the code treats `!auth.Ok` as unknown, so a true count of zero never reaches the "not configured" branch. I can drop the Ok check and rely on int.TryParse alone. But with `type ... | find /c`, a missing or unreadable file still gives find an empty stdin, and it would print 0. That would turn a read failure into "no account". Switching to `find /c "pbkdf2" < file` fixes this: if the redirect fails, cmd never runs find, no number is printed, and TryParse fails into "unknown". That depends on the error text not parsing as an integer, which it should not. It is also worth checking whether Run merges stderr into Output, because a stray message would just make the parse fail, which is the outcome I want.

For the firewall, netsh lists a field labelled "Enabled:" for every rule, so searching for the word "Enabled" always matches. I'll match `Enabled:\s*Yes` case-insensitively with Regex instead. That requires System.Text.RegularExpressions to be imported here, and I need to confirm that. If several rules share the name, one enabled rule is enough to count as present, which seems right. In the web probe, the HttpWebResponse taken from a WebException is never disposed, and that can hold a connection open across repeated refreshes. Wrapping it in a using while I read StatusCode fixes that.

Tests should pin down these cases. On Linux: a file with zero matches gives CONFIGURED=0, a file with matches gives the count, and a sudo refusal gives exactly "unknown". On Windows: zero matches goes to the not-configured row, a missing file goes to "unknown", a rule with "Enabled: No" is missing, and "Enabled: Yes" is present. A 401 or 404 from the web UI should still show "HTTP" and the code.